When a download is set to deliver both music and video, but no suitable video format exists for the song, post-processing fails. The music is never delivered, even though the audio track downloaded fine. The user should still get the song as music in the music folder. The missing video should only be reported as the existing "no suitable video format" error. Separately, loading a thumbnail can fail outside its error handling when the thumbnail has no usable origin URL, and the web client used for the download is never released. Both should be handled cleanly.

In the post-processing routine, the video branch runs whenever TargetMedia is Video or MusicAndVideo. That branch then dereferences GetVideoFromDownloadItemValueObject(item).Item1 without checking it. When the download found no suitable video format, that lookup presumably returns null. The branch throws before the music part of a MusicAndVideo request is handled, so the audio never reaches the music folder. I will add a null check on the video lookup to the branch condition. With no video track, the branch is skipped and the music handling proceeds as usual. I considered guarding inside the branch, but the whole branch assumes a video file exists, so skipping it entirely is simpler. A Video-only request with no track then has nothing to transfer, which seems right. The error is already recorded elsewhere.

The thumbnail loader computes the local file name from OriginUrl.Substring(LastIndexOf('.')) and builds the Uri before the try block. The early return only bails out when both LocalUrl and OriginUrl are blank. So a thumbnail with only a LocalUrl, or an OriginUrl without a dot, throws outside the catch and escapes the async method. I will move those three statements into the try so the existing fallback of an empty BitmapImage covers them. The WebClient is also never disposed. I will dispose it in a finally rather than a using block, which keeps the current structure and covers the failure path too.

A test should request MusicAndVideo for a song that has no suitable video. It should assert that the single final file is the mp3 in the music folder. It should also assert that the NoSuitableVideoFormatFound error count goes up by exactly one more. Other files are getting related cleanups, such as event subscriptions and timeouts, but they are independent of this.